The command bar test treats a missing-assembly failure as the expected result of clicking Open, Save As, Dashboard, View Online, Accounts and Help, because WPF cannot load in the test host. That is brittle. The test should pass whether or not WPF can load.

The test exercises the save button end to end: the document saves and gets a new version, and the stored file reads "the plan\nsaved from the bar". It then loops over bar.Open, bar.SaveAs, bar.Dashboard, bar.ViewOnline, bar.Accounts and bar.Help. For each it calls Execute and asserts a FileNotFoundException whose message contains "PresentationFramework". The comment explains the reason: each of those commands opens a WPF window, either its dialog or an error box when no browser starts. So the assertion only passes because WPF fails to load. It says nothing about what the commands do. Once the environment or the commands change, it breaks.

I could flip the check to expect no exception. But then a real modal window would open and probably block the test run. The simpler fix is to remove that loop and its comment. I keep the save-path assertions unchanged, since they pin real behaviour. If those other commands need coverage, it probably belongs in a test that can stub the window or browser launch. That still needs a look elsewhere.